Across the measurement code, explicit numeric casts clutter arithmetic where the compiler already does the same conversion implicitly. Examples are (double) on an int passed to Math.Pow and (int) on a literal. The wanted outcome is cleaner, easier-to-read filter and measurement math that computes exactly the same values as it does today.

In the synchronously tuned filter code, CalcFreq3dB divides Rbw by 2 and then by sqrt(2^(1/n) − 1), with n being NumberOfPoles. The magnitude calculation raises 1/sqrt((deltaF/Freq3dB)^2 + 1) to the power NumberOfPoles. Both places cast NumberOfPoles to double. The cast adds nothing. In 1.0 / NumberOfPoles the double literal already forces floating-point division, so the integer-division trap the cast might seem to guard against cannot happen. Math.Pow takes doubles, so the int exponent is widened implicitly anyway. I drop both casts. The expressions keep the same operand order, so the results should stay the same. The Phase line already multiplies NumberOfPoles without a cast and needs no change.

The same cleanup runs through other files. One example is the literal (int)(5) assigned to NumberOfPoles. Another is (double) on ints passed to Math.Sqrt and Math.Log10. Where an int is divided by 3.0 inside Math.Ceiling, the cast goes and the double divisor still forces floating-point division. In tempBinNo, the cast around (peakLen - 1) / 2 only ever applied after the integer division, so the integer-division result is unchanged. The Rbw == 0 guard stays as it is. A test should pin Freq3dB at Rbw/2 for one pole and at about 1.15·Rbw for four poles, with Mag at 1 when deltaF is 0.